Three problems in the booking flow need fixing. After a successful payment the user is sent straight to the home page, so the "Payment Successful" message is never seen. The amount on the payment page can be edited before submitting, and whatever is typed gets stored instead of the fare. Ticket numbers come from a very small range, so repeated bookings under one Aadhaar often share a number. The tests should require that the success alert appears before the user lands on the home page, that the stored amount is always the real fare, and that tickets are distinct.

Today the `Pay` helper picks "Debit Card", clicks `Button1` and expects the URL to end in "/Home.aspx". That holds only because the payment handler calls `Response.Redirect`. The redirect throws away the startup script that shows the success alert. I want the helper to test the real user path. First it clicks with no payment type chosen and expects the "Select Paymet Type" alert. The amount is prefilled at this point, so the payment-type check is the one that should fire. Then it sets `DropDownList1` to "Debit Card", overwrites `amt` with "1" and clicks again. The page should now carry the script "alert('Payment Successful');window.location='Home.aspx';". The helper keeps the existing query on `paymenttable`, which must still return the fare and "Debit Card", not "1". That query is what shows the server ignores an edited amount. For that, the page has to keep the fare it loaded on the server side and restore it on postback, rather than trust the posted text box.

The `Check` helper asserts the ticket lies between 1 and 29. That range reflects generators like `Next(1,30)`, and a range that small makes collisions likely. The fix is to draw from a much wider range. So the assertion can only require a positive number, and I relax it to `> 0`.

To pin down uniqueness, I'm adding `BusTicketNumbersDiffer`. It books 30 bus tickets on fresh `Site` instances under one Aadhaar, then expects the count of distinct `ticket_no` values in `bustable` to be 30. Under the old range that is impossible, since there are only 29 values. I still need to look at how the bus page builds its `Random`. If it creates a new one on every click, rapid requests could share a time-based seed and repeat a value, which would make this test flaky.